Several import, export and PDF helpers misbehave. Importing from a file path does nothing at all. The xlsx import always starts its data at row 2, whatever header row count is given. Double and float properties cannot be filled. CSV export writes raw values, so a comma or quote in a value breaks the columns. In the PDF printing, column captions never appear and an empty image cell shifts the cells after it. Page-number text overlaps the table, Landscape is ignored, a second generate call drops the rows, and separate tables share one page. Please make these work as their names promise and cover them with tests.

The existing PDF tests checked the page content only for certain strings appearing somewhere in it. That let every layout bug through. So I want a small helper that pulls each drawn text together with the x and y of its text matrix, using a regex over the page content from PdfReader. A second helper decodes the Nth DownloadPDF call. With positions in hand, I can assert that captions sit above rows, that columns line up, and that the margin blocks clear the table.

The import side first. ImportData(string, List<T>) has an empty body. It should open the file and pass it to ImportData_csv for a .csv extension, compared without regard to case, and to ImportData_xlsx otherwise. The xlsx loop is hard-coded to start at nRow = 2, even though nTotRowOfHeader is read from the setting and the comment admits it is ignored. The loop should start at nTotRowOfHeader + 1. For decimal, double and float targets, both readers pass cText.toDecimal() straight to SetValue. That can only work for decimal properties, so I convert the value with Convert.ChangeType to the property type.

The tests for this run the existing Stock fixture through ImportData, once from a temp .xlsx and once from a .csv, then delete the files. A Measure class with double and float properties, fed through a workbook with two header rows, proves that both the offset and the conversion work. The CSV path gets the same check with one header row.

For export, the test should require every field to be quoted and embedded quotes to be doubled. A value such as Nail, "small" must stay in one column. The header line stays unquoted, as the existing assertion expects. The exporter has to produce exactly this format, and I still need to look at how it writes the header.

PrintDoc holds _ms and _rowNo as fields and loops from _rowNo. A second Report call on the same instance therefore writes no rows into a used stream. I reset both at the start of Report. _headerRow is private and never drawn, so I make it internal. Report inserts it before the rows when it has cells, with HeaderRows = 1 so the captions repeat on each page. An empty image value currently adds no cell, which shifts later cells left. It should become an empty cell of its span, in PrintDoc and in the AddCellValue image path alike. The page-number and generate-date blocks are drawn in the margins. When either is on, I widen the top and bottom margins by 25 to fit two 12pt rows. SetPage should rotate the size when Landscape is set. The print path adds each page's table without a break, so it also needs a NewPage after each table.

The tests should pin all of this down. Captions must sit above and aligned with their rows, Qty on the caption line. A row starting with an empty image must put Nail past the first 100-wide column. A second GeneratePDF must give the same texts, ignoring the date line. An 80-row landscape A4 must have page width equal to A4 height. On each page the header block must clear the body by more than 11 and the footer by more than 10, split at y 300. The print test should get two pages, exactly Outer and Inner on the first, and Under aligned under Right after the empty image.